The Conditions list on an EditPlayerInventory event does not work as users expect. Each condition names an InventorySlot, yet today every condition is checked against all four gear slots (melee, standard, special, class). As a result, a condition rarely holds, and two conditions naming different gear can never both hold. Each condition should be checked only against the slot it names, so that conditional weapon edits actually fire.

Right now AreConditionsMet loops over each condition and, for each of the four entries in the gearSlots list, adds the result of DoWeaponConditionsMatch(condition, slot) to conditionsMet. It then passes only if nothing in that list is false. Because of that, a condition written for the melee slot also has to match the standard, special and class slots. The doc comment even admits that two conditions naming different gear can never both hold. The WeaponCondition already carries an InventorySlot, so the fix is to check each condition against condition.InventorySlot alone. Once that is done, gearSlots has no remaining use and should go.

I'm not widening this to "match any slot", because that would throw away the slot the user named. The null/empty early return stays as is. I'll rewrite the summary comment so it states the per-slot rule. What DoWeaponConditionsMatch does with a condition that sets only InventorySlot still needs a look, since the tests depend on it. The test should pin down both outcomes. A melee edit conditioned on InventorySlot GearMelee still produces no GearMelee output. The same edit conditioned on GearStandard now equips the first melee gear (hammer). That test probably needs Game.Start() first so that a loadout exists.